The test scene builder sets up the effect-sound object's AudioSources and the children that Total_Scroll_Manager looks up by name, but it keeps its own copy of that wiring, separate from the one LevelTable uses when a level loads. The two copies have already drifted: the test copy has no Hornor_bot_ranking_frame holding hornor_ranking_grid. Tests should build the scene exactly as the running game does, so one source of wiring is needed, and a change to it should reach both places.

Right now the scene setup adds one AudioSource per SOUNDEFFECTCHANNEL to "Sound_Effect_Manager". It then makes the Total_Scroll_Manager placeholder with a callback that builds the scroll panels, upgrade panels and menu bars from its own ScrollPanels and UpgradePanels arrays and its own Child helper. LevelTable does the same work for level 0 (sound) and level 6 (scroll manager), inline, and also adds the Hornor_bot_ranking_frame / hornor_ranking_grid pair. The test copy lacks that pair, so any test going through Total_Scroll_Manager.Awake builds a scene the Player never sees.

I'll move both pieces of wiring into public static methods on LevelTable, WireSound taking the GameObject and WireScrollManager taking the Transform. LevelTable's level branches will call them, and Scene.Start will too. I'm keeping the work in the MakePlaceholder callback rather than running it after Start returns, because the children have to exist when Awake runs. I'm putting the code in LevelTable rather than in the test scene because the Player uses it outside the tests. Once that's done, Scene's own arrays and Child helper can go. I should check that LevelTable's ScrollPanels and UpgradePanels list the same names Scene listed, so no panel is lost.

While I'm here, InventoryCapTests and PurchaseTests each hand-roll the same scene start with their own sound loop and placeholder list, so they should call Scene.Start as well, passing StoryMapManager where it is needed. InventoryCapTests used to make a bare Total_Scroll_Manager and will now get a wired one, which is probably closer to the real game. A test should show that a scene from Scene.Start leaves no entries in Engine.Exceptions and that the honor ranking grid is now under the scroll manager.